The distance-map code in RouteAnalysisDB.Calculation is hard to follow because its locals have meaningless names. The loop counters are index1 and index2, the coordinates are val1 and val2, the single-value list is doubleList1, and the status is calculationStatus1. Anyone checking the reversed buffer indexing, the even row/column thinning or the tile-to-feet conversion first has to work out what each name means. The obstacle-vector code nearby has the same problem. I want descriptive names in both places so the code reads plainly, with exactly the same output, points, values and legend position as today.

In revealDistanceMap, the outer loop runs index1 from 0 to width and the inner loop runs index2 from 0 to height. Each cell is read from buffer[(width - index1 - 1) + (height - index2 - 1) * width]. So index1 is a column and index2 is a row, both walked from the far end. val1 and val2 are fx and fy plus the reversed tile count times xyAtTileSide, which makes them x and y in the map's units before Util.GetValInFeet converts them. doubleList1 is a one-element list that is overwritten with the current cell value before each ValueAtPoint is built, so it holds that cell's value. Further down, calculationStatus1 is the only status variable in its method; the "1" suffix suggests a second one that does not exist.

Nothing here is wrong in behaviour. The cost is in reading. The existing comments already have to explain that "index1 = 0, index2 = 0 reads the last cell". The thinning condition num >= 0 && (num == 0 || index2 % 2 == 0) && (num == 0 || index1 % 2 == 0) does not show which test is the row and which is the column. I will rename the counters to column and row, the coordinates to x and y, the list to cellValue, and the status to calculationStatus. The comment that spells out the last-cell example has to change with them, or it would refer to names that no longer exist.

I am keeping this to renames on purpose. I could rewrite the loop to walk the buffer forwards, build a fresh list for each ValueAtPoint instead of reusing one, or clear positions and valuesAtPoints after each batch. Each of those could change which points are emitted or what AVFUtils.addData receives. Whether ValueAtPoint copies its list is unclear to me, so reusing cellValue must stay exactly as it is. Any behavioural question should be handled separately, where it can be judged on its own merits.

The obstacle-vector routine in the same namespace gets the same treatment. num1 is view.Scale / 12.0 and becomes vectorDivisor. num2 and num3 track the largest X and Y and become maxX and maxY, which then feed LegendPosition. xyzList1 becomes vectors, and xyz1 and xyz2 become start and end. The existing comments about the index + 1 read and the -10000 fallback stay, so the renames change nothing beyond the names.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. I need to confirm that nothing already in revealDistanceMap is called x, y, row, column or cellValue. I also need to check that maxX, maxY, start, end and vectors are free in the obstacle method next to z. fx, fy, projectElevation and pnt keep their names, and pnt is still built from the converted x and y.

A test should fix the output rather than the names. Feed a small floor map, such as 3 by 3 with a mix of zero, positive and negative cells, and check the exact positions and values passed on. That pins down the reversed indexing, which cells the even row and column thinning keeps, that zero cells are always kept, and that every point is at projectElevation + 10000.0. For obstacles, a pair of points should give one start position, a vector of (start - end) / (Scale / 12), and a legend at the largest X and Y. The returned status on a failed calculation should also be unchanged.